RoutedEventTrigger leaks event handlers. Changing EventName or EventOwnerType after a subscription has happened adds another handler to the associated element, and detaching the trigger leaves its handler in place. The result is that actions run more than once per event. For example, removing a trigger from an element and adding it back makes every raised event fire its actions twice. The trigger should always hold at most one live subscription, and it should clean up on detach.

Today the property-changed callback calls SubscribeToEvent whenever both EventName and EventOwnerType are set. SubscribeToEvent looks up the routed event registered on EventOwnerType by exact name and calls AddHandler on the associated UIElement. Nothing remembers what was added, so nothing is ever removed. The comment even admits that each later change adds another handler. Detaching also does nothing, so a trigger that is removed and re-added probably ends up with two handlers on the same element. I want the trigger to track the RoutedEvent and the delegate it registered. SubscribeToEvent will first call an unsubscribe step that calls RemoveHandler with those stored values and clears the stored event. I'll also override OnDetaching to unsubscribe before calling the base. This keeps the subscribe path as the single place that manages state, and I don't have to diff old and new property values in the callback.

Edge cases: if the name doesn't match any event, the old handler is still removed and no new one is added, and the update to the comment should say so. If the associated object isn't a UIElement, nothing is stored, so unsubscribe has nothing to do. The existing test theory should gain a reattach case that removes the trigger and adds it back. It should also count invocations, so the test pins down that the action runs exactly once when the event matches and zero times when it doesn't.